In the ProjectService state-restore loop, the local `ids1` gives no hint of what it holds. Readers can't easily tell it apart from `childrenIds`. Rename it to say that it holds the distinct project ids of a state group. That makes the restore logic easier to follow and review. Behaviour must not change.

Inside the loop over `groupState.GroupBy(x => x.Item2)`, `ids1` collects the distinct `Item1` values of each group. These are the ids of the projects being restored to that group's mapped state. `GetRecursiveChildren` then expands the list into `childrenIds`, and `UpdateState` is called on both lists with `item.Key` and `user.Id`. The numeric suffix only says "a first list of ids". Beside `childrenIds` it hides the split between the projects themselves and their descendants, and the nearby comment about overriding the Closed state relies on exactly that split. So I'm renaming it to `projectIds`.

It's a pure rename of a block-scoped local. I only need to make sure `projectIds` doesn't clash with another variable in the enclosing method and that all three uses get the new name. Nothing else has to change. A behavioural test isn't really needed, but an existing restore test probably already checks that parents and descendants both get the group's state, and it should still pass.